The enemy spawner script is hard to read because its private state and helpers have meaningless names: the drift step that nudges Speed is called "aa", the flags that enable the second and third enemy spawns are "is02" and "is03", and the spawn routine is "Enemys". Anyone tuning spawn behaviour has to reverse-engineer what each one means. I want these internals to have names that say what they do, with the random-step helper tidied a little. Gameplay must not change, and nothing configured in the Inspector should need to be set up again.

The spawner moves sideways by Speed * 0.03 every frame. Speed drifts by a private step that is forced to +0.01 when Speed is at or below 3 and to -0.01 when it is at or above 5. The step is also set at random to either value in sd(). A per-frame countdown, timr, calls Enemys() when it reaches zero. Enemys() always spawns Enemies[0]. It spawns Enemies[1] or Enemies[2] at offsets whose vertical sign follows the spawner's y position, but only when is02 or is03 is true, and is_02() and is_03() flip those flags. The logic works. The names just hide its intent.

I'll rename aa to driftStep, is02 and is03 to isSpawningSecond and isSpawningThird, and Enemys to SpawnEnemies. These are private, non-serialized fields and a private method, so renaming them leaves no scene or prefab data behind. I'm leaving the public fields Speed, HorizontalBound, Timer and timr alone because they are serialized, and renaming them would drop values set in the Inspector unless I add FormerlySerializedAs. The same goes for _time, which is marked SerializeField. I'm also keeping the method names sd, is_02 and is_03 for now. They have no callers within this class, so they are probably triggered by name from somewhere else, such as Invoke, InvokeRepeating, SendMessage or an animation event. Renaming them would break that silently with no compile error.

The same risk applies to Enemys. Before I rename it, I need to search the project for the string "Enemys" to make sure nothing invokes it by name. Inside sd() I'll rename the array to steps and index it directly with Random.Range(0, 2). The integer overload's upper bound is exclusive, so the index is still 0 or 1 and the result is still -0.01 or 0.01. The only change there is one fewer local variable. I won't simplify the `== true` comparisons or the toggle bodies, so that this stays a pure rename.

Verification is mostly about behaviour staying the same. Speed should keep oscillating between roughly 3 and 5. Spawns should happen when timr runs out. Extra enemies should appear only after the matching toggle has been called, on the side that follows the sign of y. Toggling twice should bring a flag back to its starting state. A quick play-mode check that the second and third waves still appear when their toggles fire would also confirm that any by-name callers still resolve.